The description router's pipeline builder no longer matches the pipeline library's current block priority names, so it stops building. Core providers should still register at the top priority level subscribers can use, and each of the three subscriber priorities should still map onto the matching block level.

Today the builder refers to BlockPriority.HighPriority in two places. One is where it forces the core providers, right before building the select block that passes None through. The other is the switch that maps SubscriberPriority to a block priority, which also uses LowPriority and NormalPriority. The BlockPriority members now appear to be BelowNormal, Normal and AboveNormal, so these references probably fail to resolve. Other call sites also need updating: the invalidation source names and the repository event fields. Each of those still needs its own look.

I keep the mapping one to one. Low goes to BelowNormal, Normal to Normal, and High to AboveNormal, and the core providers take AboveNormal because that is what High maps to. I do not reach for a stronger level, even if BlockPriority probably offers one, because that would quietly reorder the core providers against high-priority subscribers. The default arm still throws ArgumentOutOfRangeException for an unknown SubscriberPriority. A test should pin down each of the three mappings and the level the core providers register at.